The ping UI script still imports the `Cone` namespace even though it no longer needs it, and that namespace is being dropped from the project. The script should build without that import. While touching it, fix the misspelled local `comand` in the ping-sending code.

UIPing still carries a `using Cone;` directive. From what I can tell, the types it relies on, such as ClientCommand, GameManager.GM.commands and clientToServer, do not need that namespace here. Other files are changing alongside this one, probably removing or renaming `Cone`, so the stale directive would either break compilation or keep a dead dependency alive. I still need to confirm that ClientCommand resolves without it, for example that it lives in the global namespace. If it does not, the answer is a new using directive, not keeping `Cone`.

In the ping-sending method, the local that holds the result of SendPing is named `comand`. I'll rename it to `command`. That is purely cosmetic and scoped to the method, so nothing else moves: pingIndex, pingStartTime and lastCalculatedPing keep working exactly as before. The only check worth doing is that the project compiles and a ping round-trip still updates the displayed value.